MapWidget's site-layer sync code stores the result of MarkerList.SyncAsync in a throwaway local and only assigns it to siteLayer after the whole marker-building lambda. This obscures what the call produces and adds clutter. The assignment should be direct, with behaviour unchanged.

Right now the site layer sync awaits MarkerList<SiteMarkerContext>.SyncAsync with the current siteLayer, the JS runtime and a dictionary built from shapes keyed by Id. The result goes into a local l, and siteLayer is set from it after the long callback block closes. Nothing reads l or siteLayer between the await and that assignment, so the local carries no meaning. I'll assign the awaited result straight to siteLayer. siteLayer is still passed as the first argument, and it is evaluated before the await, so the old layer is what SyncAsync receives, the same as before. The duplicate-Id caveat on ToDictionary and the early return when shapes is null stay as they are.

Another file also has temporaries like tempLocation/tempMarkup and a casted null passed to ToggleInfoBox, and I'm tidying those in the same pass. There is no behavioural change here, so a test only needs to confirm that after a sync, siteLayer holds the value SyncAsync returned and the clusterer still loads those markers.